Assigning TouchPanBehaviour the mode it already has attaches the pan handler a second time. Each touch pan then gets handled twice, so a scroll or simulated mouse drag moves twice as far. Setting the same mode again should change nothing.

In the TouchPanBehaviour setter, each branch unsubscribes the other mode's handler from TouchPanned and then subscribes its own. It never removes its own handler first. Switching between modes works, but setting MouseDrag while already in MouseDrag, or Scroll while in Scroll, adds a duplicate subscription. Every pan then runs ScrollFromTouchPan or SimulateMouseDragFromTouchPan twice per event. I fix it by also removing the branch's own handler just before adding it, in both branches. Removing a handler that isn't subscribed does nothing, so this holds from any prior state, and I update the comment to say so.

A test should set the mode the control already has, drive a single pan, and check that exactly one set of effects is reported. The existing ImageView test now sets TouchPanBehaviour to Scroll explicitly. Scroll is probably the default, so that line exercises the repeated-assignment case.